Saving the same claim more than once leaves duplicate entries in a member's cached claim history, because each save appends a new header. Each claim number should appear only once, with the latest saved version. Expiring cached claims should also tolerate a missing list.

Today the save path updates `cachedClaim` from the detail, then reads the history through `RefreshClaimHistoryAsync` (falling back to an empty list) and appends the header. No check is made for an existing entry with the same `Number`, so repeated saves stack up. I'll drop any entry whose number matches before adding, using a null-conditional match so null entries in the list don't throw. Replacing rather than skipping matters because the new header carries the updated details. The other claims file probably appends summaries the same way and needs the same fix, plus its comment updated.

The expiry loop iterates `claims` directly, so a null list would throw. I'll iterate an empty list in that case. Tests should show that saving the same claim twice yields one entry holding the latest data, that other claims remain untouched, and that expiring with a null list completes.